The dispatch methods in the static EventController each copy the handler list for an event into a local variable named _list and then never use it. The foreach loops iterate the dictionary entry directly. These dead locals add noise and invite compiler and IDE warnings. They also suggest the list is snapshotted before iteration when it is not, which could mislead future readers. The unused locals should go, with dispatch behaviour left exactly as it is. This is part of a wider cleanup of naming and dead code across the project.

Each dispatch method in EventController follows the same pattern. It checks ContainsKey on the relevant dictionary, then foreach-iterates that dictionary entry and invokes each handler. The relevant dictionaries are _normalEventDic, _vector2EventDic, _floatEventDic, _intEventDic, _resEventDic, _tileEventDic, _personsEventDic and _playerEventDic. Before the loop, every method also assigns the entry to a local _list typed as the matching handler list, and nothing reads it. The loop indexes the dictionary again rather than using _list. The local is pure dead code, and the underscore-prefixed name, which reads like a field, adds to the confusion.

I could either make the loops use _list, or copy the list so handlers can unregister during dispatch. I won't change semantics in a cleanup pass, and the loops already iterate the live list. Swapping in _list would be equivalent but still leaves the redundant lookup pattern. A real snapshot would be a behaviour change that deserves its own decision. So I'm simply deleting the eight unused declarations. The blank line left behind and the loop bodies stay as they are.

The edge cases don't shift. A missing key still skips the loop, and if a handler modifies the list during iteration, it fails the same way as before. Nothing else in the file references _list, so nothing else has to change here. The broader pass touches other files for similar tidy-ups, such as the _clacRoadData spelling and redundant base. qualifiers, but those are independent. A test should pin down that firing an event on each dictionary type still invokes every registered handler in order, and that an unknown event name is a no-op.